On the monthly report result form, clicking the first column's header (試験名称, index 0) does not sort the grid properly. Index 0 looks the same as "nothing clicked yet", so the name column never counts as a sort key. Sorting by the last three clicked headers, newest first, should work for every column, including the first.

Sort_Order(3) starts as all zeros, and vaSpread1_ColumnHeaderMouseClick treats a zero slot as empty. Column 0 is a real column, 試験名称. So after a click on it, slot 0 holds 0 and still reads as empty. The next click overwrites it instead of pushing it down the list. For example, clicking 月合計, then 試験名称, then 1日 should order tied rows by name, but the name column gets lost. I'll make the empty value -1, which no column index can have. I'll initialise the array to {-1, -1, -1, -1} and compare the slots against -1, not 0. Shifting the index by one would also work, but it would spread +1/-1 bookkeeping through the sort code. A sentinel keeps the stored values as plain column indexes.

I still need to check the code that builds the sort from Sort_Order. It probably also skips zeros and has to skip -1 instead. I should also look for anything that resets the array back to zeros. A test should click 1, 0, 2 and assert that rows tied on 1日 end up ordered by 試験名称.